While a selection is dragged, each preview step permanently overwrites the stored selection area, although only the rectangle is put back afterwards. The selection history then records the wrong starting state when the drag ends. A preview should only change the map display, never the stored selection.

When `preview` is set, the method copies `m_selectionRectangle` into `oldRectangle` and puts it back at the end. `m_selectionArea` gets no such treatment. The body between those two points probably assigns a new area, so after every preview step the field holds the preview's area instead of the real selection. That stale area is what the history probably sees when the drag ends. I still need to confirm where the history snapshot is taken.

The fix is to save and restore `m_selectionArea` next to the rectangle. The rectangle is copied element by element. For the area, keeping the old reference looks enough, because the method probably replaces the array rather than editing it in place. I need to check that nothing in the method writes into the existing `m_selectionArea` array; if something does, the area needs a copy too. The restore goes only inside the `preview` branch, after `UpdateSelectionOnMap` has drawn the preview. That way the preview stays visible on the map while the stored selection stays unchanged. When the area starts as null, the restore should put null back.

A test should run a drag with several preview steps and then end it. It should check that the history's previous state equals the selection from before the drag, and that undoing returns exactly that area.